The window and pane widths in the theme metrics are hard-coded numbers: 400 for the list beside an open pane, 900 as the narrowest page with the pane shown, and 720 as the window minimum. Other code also depends on these pane widths, so the copies can drift apart. Each width should come from one authoritative value, so layout decisions and the theme always agree.

Right now Metrics declares ListWidthBesidePane as 400, PaneMinimumWidth as 900 and WindowMinWidth as 720 as bare literals. The comment on WindowMinWidth already says it equals ReadableListWidth, but nothing enforces that, and the pane widths duplicate figures that belong with the pane logic in Ralviria.Core.Lists. If either side changes, the theme and the code that decides whether the pane fits will disagree. I will point the two pane constants at NotePaneState.ListWidth and NotePaneState.MinimumWidth, and point WindowMinWidth at ReadableListWidth. Keeping the literals here and having the core side reference the theme would be the wrong direction, because core should not depend on the WinUI app layer.

For this to compile, NotePaneState's values must be compile-time constants, so they have to be const doubles or something that converts implicitly. I also need a using for Ralviria.Core.Lists. The values should probably stay at 400, 900 and 720 so the layout does not change. A test should check that Metrics and NotePaneState agree, and that WindowMinWidth is still at least ReadableListWidth.